The falling pickup script keeps its randomly chosen spawn type in a private field called `D`. The name says nothing, so anyone reading the trigger handler has to trace back to `Start` to learn that it picks which power-up fires. I'd like it renamed to something self-explanatory, as part of the wider cleanup of cryptic flag names, with no change in behaviour.

Right now `FallingItem.Start` sets `D` to `Random.Range(0, SpawnVariantCount)`, and `OnTriggerEnter2D` branches on `D` when it hits an object tagged "XQ". A value of 0 sets `isTimer01` on s1, s2 and s3 and spawns `DJSParticle`. A value of 1 sets `isTimer02` on all three, and 2 sets `isTimer03` on s1 only. Every branch spawns `ESparkles`. The field name is the only problem. It is one letter, as cryptic as `istime`, `isd`, `issxd` and `ist` in the sibling scripts, which I'm renaming at the same time. I'm calling it `variant` because it matches `SpawnVariantCount` and reads naturally in the `if` chain.

I'll keep this a pure rename. I'm not turning the chain into a switch or an enum, because that would mix a structural change into a naming pass. The field is private and not serialized, so the new name doesn't touch any scene or prefab data. `SpawnVariantCount` stays public with the same name so inspector values survive. Every reference to the field is in this class, so only `Start` and the three comparisons change. There's no test harness here. A quick play check that each of the three pickups still triggers its effect is enough.